The rename scenario test for scene objects (trimming, refusing a blank name, undo) is to be dropped from the suite, along with a few other scenario tests elsewhere. The wanted outcome is a suite without them, in which every remaining test still builds and runs.

The test RenameIsUndoableAndABlankNameIsRefused spawns an object named "A" and renames it to "  Lamp ", expecting the trimmed "Lamp". It then renames it to a blank string with a refusal callback and expects that callback to receive the same controller while the name stays "Lamp". Finally it undoes once, expecting "A" back and CanUndo false. So it pins two things together: that trimming happens, and that a refused rename never reaches the undo history. I am taking the whole test out rather than splitting or loosening it. The same pruning happens in other test files. There, the resource-removal test and the outline-highlighting test go, and so does the Projector component, which probably only the resource-removal test used.

Nothing else in this file should depend on the removed test. The neighbouring deletion test keeps its own Spawn calls and stands unchanged. The helper Spawn is still used, so it stays. What still needs a look is whether RenameObjectCommand's trimming and blank-name refusal, including keeping the refused rename out of the undo history, are covered anywhere else. If they are not, that behaviour goes unguarded after this. No new test is added. The check is simply that the suite compiles without the removed pieces and the remaining tests pass.